Two gallery problems appear when content goes through HTML. First, a photo description typed in the edit screen's HTML editor is not stored as typed. Text such as "It's & more" ends up with its apostrophe and ampersand changed, so the description shown on the site differs from what the editor wrote. Second, in the TagGroupedGrid presentation, the large list reached through "See more" does not play an HTML item's own markup (for example a `<video>` tag). Descriptions should be stored exactly as typed, and the large list should emit an HTML item's code unchanged.

In EditPhoto's save path, the description comes from txtDescription when that box is visible and from ctlDescription otherwise, and the value is assigned straight to objPhotoInfo.Description. The HTML editor's Text probably arrives HTML-encoded now. Other tests that are changing alongside this one expect editor content such as article pages and HtmlText to be stored encoded, which fits that. So the photo description picks up entities like &amp; instead of the characters the user typed. For HTML items, TagGroupedGrid's content function currently returns Utility.HandleHtmlTokens(objPhotoInfo.HtmlContent). That processing probably changes the markup, so the item's own code, such as a video element, doesn't reach the large list intact.

I'll apply Server.HtmlDecode only in the ctlDescription branch. The plain-text branch must stay untouched, because decoding there would turn literal entity text a user typed into different characters. I could decode later, when the description is rendered, but then the stored value would still differ from what was typed, and every place that reads Description would need the same fix. Decoding once on input keeps the stored data clean. For the grid, I'll return HtmlContent as-is rather than add yet another transform. I still need to check whether other callers of HandleHtmlTokens have the same problem.

The test should switch the description into HTML mode by submitting rdoHtml with the DescriptionMode field set to rdoHtml. It then saves "It's & more" along with the title and link, and checks the stored row through a CONCAT of Title, Link and Description. The apostrophe and ampersand cover the characters most likely to be encoded. For the grid, the test should find the lnkSeeMore postback target in the page, post back to it, and assert that `<video src="clip.webm"></video>` appears verbatim in the HTML.